The project-dummy business object no longer fits the shared enumerations it uses. Object types, notification kinds, report kinds and the request/decision-dialog values have been renamed across the business layer, and this class still uses the old names, so it does not build with the rest. The dummy also identifies itself with the wrong object type. The class should use the current names so that notifications, progress reports and the delete-confirmation dialog keep working. Import code also needs a way to check that a chosen file is well-formed XML and to learn its root element before any import starts.

This class is the project-level dummy. Its constructor sets `m_Type = ObjectType.DataBase` with a comment saying it marks its own type. The manager holds the object as `DataBaseDummy m_DataBaseObject` and builds one notifier per `ObjectType` value except `Unspecified`. The dummy should therefore report `ObjectType.DataBaseDummy`. Otherwise its notifications are registered and fired under a type that does not describe it. So the type fix is part of the work, not only a rename.

Everything else here references enum members that were renamed in the other business files: `PSDConfigurationStationDummy` is now `PSDConfigStationDummy`, and `NotificationType.ObjectChanged` is now `ModifyAttributes`. For reports, `InfoTextLarge` and `InfoTextLargeEnd` become `AddBegin` and `AddEndStopAnimation`, `Information` becomes `Info`, and `InfoTextLargeClear` becomes `ShowPage`. On the request side, `DecisionDialog` becomes `RequestDecision`, `YesNo` becomes `Yes_No`, and `Done` becomes `Ok`. The feeder and group base files already use names such as `ModifyAttributes`, `RequestStatus.Ok` and `ReportType.Error`. I map each old name onto its counterpart one to one. I am not redesigning the report calls: the begin/end pairs stay inside their `try`/`finally` blocks, so the progress display stays balanced when export, import or the missed-assignment reporting throws.

The decision dialog needs care. The dialog currently starts with `ResultType.NoneSelected`, but the later check tests `ResultType.Undecided`. The two disagree. Setting the initial result to `Undecided` makes a dialog the handler never touched fall into the quiet "undecided, return false" path. The "no handler took it" check compares against `RequestStatus.Unhandled`. In the current scheme, a request that stays `InProcess` after `DoRequest` has probably not been picked up, so the check moves to `InProcess`. The check on `req.Data` being the same dialog object stays as it is. Deletion still needs an explicit Yes together with status `Ok`; any other outcome, apart from an undecided result with status `Ok`, reports the No result. I still need to confirm how the manager's `NoServerDefined` status should interact with this check.

For the import side, I add a protected helper `IsFileFormatOK`. It loads the file into an `XmlDocument`, hands back the document and its root element name, and returns true. If the file is not well formed, it returns false with both outputs null. It catches only `XmlException`. A missing file or an I/O error should still surface as a real error, not be reported as a format problem. After a successful load a document always has a root element, so reading `DocumentElement.Name` is fine. I return the loaded document so callers do not parse the file twice. Returning only a bool would not tell them which root element they got.

Beyond this class, every other file still using the old names has to move together with it. Some already have: the manager, the group base and the feeder. I should search the whole project for leftover references to the old members, especially `ReportType.Information` and the old `ObjectType` names. The resource keys under `m_csResImportPath` and `m_csResDecisionPath` do not change.

Tests should pin down several things. The dummy reports `ObjectType.DataBaseDummy`, and refreshing children finds a `PSDConfigStationDummy` child. A confirmation answered Yes with status `Ok` returns true. An undecided one returns false without reporting anything. A request left `InProcess` throws an `InfoException`. Begin and end reports stay paired when `ExportHierarchy` throws. The format helper returns true and the root name for a valid file, and false with null outputs for a malformed one.